Several edge cases have no regression tests. A castling move that gives check must be written to PGN with its "+" and read back. The move generator must not fail when a position has so many captures that a promoting pawn's four promotions no longer fit. The plain, non-Forms chess application must accept a human move made through the human player. Saved PGN dates must stay in the standard dotted year.month.day form even under a non-English culture such as German. Each of these needs a test so it cannot silently break again.

The existing tests round-trip an ordinary game through the game table, check a promotion position square by square, load a table into a game, and save then reopen FEN and PGN files through WinChessApplication. None of them uses a castling move with a check suffix, an overcrowded move list, the base ChessApplication from the business-logic games namespace, or a culture other than the one the tests happen to run under. I do not change production code here. Whether each case already holds still needs a look against the PGN writer, the move generator, HumanPlayer and the save routine. These tests are what will show it.

For castling with check I extend the existing round-trip test rather than adding another fixture. I build the game from "5k2/8/8/8/8/8/8/4K2R w K - 0 1", play "O-O+", and assert that GetPgn contains "1. O-O+ *". Then I load that text back with LoadGameTable over a StringReader and expect a game of count 2. Checking both directions matters. A writer that drops the "+" would still read back, and a reader that rejects "O-O+" would still write correctly.

The generator case goes beside the promotion test. The position puts a black pawn on h2 among many knights, so capture moves come first and the pawn's four promotions would not fit in whatever fixed space the generator uses. The comment states the intent: thirty captures leave no room for the four promotions, and the generator keeps what fits plus the quiet moves. Playing the quiet "Nd8" through Play only needs to succeed without an exception. I do not assert an exact move count, because which promotions survive is an internal detail. For the older application I call HumanPlayer.MakeMove with "e2e4" and assert that it is no longer White's move. That pins down that the human path does not depend on the Forms subclass.

For the date, I switch CurrentCulture to de-DE before creating the app and saving, then restore the previous culture right after both saves, so loading and later tests run as before. The PGN must match a Date tag of four digits, two and two separated by dots. A culture-dependent format would use other separators or a different order and fail the pattern. If SaveGame throws, the culture is not restored. A try/finally would be sturdier, and I may tighten that.